The table title reader in the table export tool, together with several related spots in the codebase, carries noise: redundant casts, pointless temporary variables, and a vague collection name. Clean these up so the code is easier to read and maintain, without changing behaviour.

The title reader explodes the table twice with DoubleExplode and puts the pieces in a collection called col. It returns an empty string when that collection is empty. Otherwise it hands the first element to GetValueText through a double cast, first to DBObject and then to Entity, and a finally block disposes everything. The DBObject step adds nothing, because the collection's elements are probably already DBObject, so one cast to Entity is enough. I'll rename col to pecas, which matches the project's Portuguese naming and says what the collection holds: the exploded pieces.

The logic stays the same. There is still the early return on an empty collection, only the first piece is read, and disposal happens in finally. A non-text first piece still gives an empty title. The same cleanup runs across other files: inlining temporaries, using pattern-matching `is`, and dropping casts on ClipPolylineByBoundaries, which probably already returns Polyline. An existing title-export test should still pass unchanged.